The helper in Borland.Delphi.Units.System that turns the separator character DmChars into a string is called fej, which says nothing about what it does. It is called everywhere statement text is assembled: the CREATE DATABASE text builder and its pretty printer, GO labels, MySQL RETURN and OPEN cursor, and DB2 declarations and compound statements. Readers have to look it up every time. We want it renamed to something that describes the conversion, with every caller updated and the generated SQL text unchanged byte for byte.

Today the CREATE DATABASE builder puts FSqlDesc together piece by piece. It starts from _stCreate. Then, for _stDatabase, the IF/NOT/EXISTS group, _stDbname and later the character-set and collate options, it appends fej(DmChars) and then the next token's AsText. The pretty-print routine does the same thing with AsPrettyText. So fej is simply the "separator as string" step. Its name is unclear, and it sits in dozens of concatenations, so the code is harder to read than it needs to be.

Nothing in the behaviour is wrong. The need is only that the name should describe what the helper does. I'll rename the helper to say it converts a character to a string and keep its signature and body as they are. I considered dropping the helper and writing the separator straight into the concatenations, perhaps by calling ToString on DmChars. I'm not doing that. DmChars is probably a char. If so, some of these expressions would break in quiet ways. The `options += separator` line would likely still work. But a future edit that adds two chars together would produce an integer, not text. Keeping one named helper avoids that trap and keeps the output exactly the same. It is also a mechanical edit, so the review stays trivial.

The rename has to be complete, or the build breaks. It covers the helper's definition in Borland.Delphi.Units.System and every caller. That includes the CREATE DATABASE builder and its pretty-print twin, the GO label code, the MySQL RETURN text, which uses a global:: qualified call, the MySQL OPEN cursor, and the DB2 statement and variable declarations. It also includes the DB2 compound statement, where the helper appears after the label and around the ATOMIC tokens. Some callers pass gudusoft.gsqlparser.Units.lzbasetype.DmChars and others pass the shorter lzbasetype.DmChars; both forms have to be updated. Other files probably call it too, so I'll search the whole project rather than trust a list.

I also want to keep the edge-case logic exactly as it is. In the CREATE DATABASE builder, the IF, NOT and EXISTS tokens are appended together whenever _stIf is non-null. The character-set option always adds its three tokens. The collate option gets a leading separator only when options already has text, so a collate clause on its own carries no leading space. In the DB2 declaration, GetPPLength runs on FSqlDesc before the Concat that appends the separator, and that ordering has to stay. A rename touches none of this, and I'll make sure I don't move anything by accident.

The existing comments in these methods describe the token layout and don't mention the helper. I'll leave them alone, though I'll check for any comment elsewhere that names the old helper and fix it.

A test should pin the generated text, not the helper. For CREATE DATABASE it should cover:
- a plain statement;
- IF NOT EXISTS;
- a character set;
- a collate without a character set, to confirm there is no leading separator;
- both options together, each through the plain builder and the pretty printer.

Assertions on a GO with a label, a MySQL RETURN with and without a semicolon, and a DB2 ATOMIC compound statement with and without a label would show the rename left the output unchanged.